The worker action's progress method has a stuttering name, UpdateProgressChangedProgressChanged. It also has a needless cast when it reads the async state. Elsewhere in the service there are small oddities: a misspelled "lenght" local, redundant casts and comparisons, and pointless temporaries. Clean these up so the code reads clearly, with no change in behaviour.

The base worker action exposes UpdateProgressChangedProgressChanged. It casts _state to AsyncResultWithProgress<object>, returns early in some case, maps mode 0 to DETERMINATE and any other value to INDETERMINATE, and raises InvokeProgressChanged. When it builds the event args it casts asyncResult again, to AsyncResultBase<object>, only to read AsyncState. I am renaming the method to UpdateProgressChanged. That forces an update at the caller that passes the localized label through _currentAction. Other callers probably exist and need a project-wide search, since the method is public. I will read asyncResult.AsyncState directly, which assumes the property is reachable through the derived type, and the compiler will confirm that.

In the service I am also making purely cosmetic fixes. CreateInstance returns the new instance directly. The null check before the "as ActionResult" cast goes, because "as" already yields null. The int cast on an int product goes, along with "== true" on what is probably a plain bool, and "lenght" becomes "length" in all its uses. None of this should alter output. The existing progress and code-generation tests should still pass unchanged, and the progress event should still carry the same state object and mode mapping.